The canvas drag/duplicate code calls `SnappingConstraints.CreateFromDocument`, the `DocumentIO` constructor and `Document.Objects.Absorb` with named arguments that do not match their real parameter lists, so the file no longer builds. Other callers across the editor are being brought in line as well. Dragging, snapping and duplicating objects on the canvas need to compile and keep working against the actual signatures.

The snap setup passes `includeWires`, `includeGrid` and `excludeIds` to `CreateFromDocument`. The parameters are probably `includeSelected`, `includeUnselected` and `filter`. I pass `true` for both include flags in copy and move mode. In move mode I keep handing the set built from `_guids` as the filter, so the dragged objects are probably still kept out of their own snap targets. This is not a plain rename: the old boolean values meant something different, so I need to check that snapping still behaves sensibly in both modes.

The duplicate path builds a `DocumentIO` with `includeSelected`, `includeLocked`, `setGuids` and `includeUpwards`, none of which the constructor takes. Matching the other callers, I pass `trackFiles: false` and `reportErrors: false`, since an in-memory clipboard round trip should neither bind file tracking nor pop up error reports. The nearby comment about including upward dependencies still needs a look, because the constructor no longer receives anything that obviously asks for that. In `Absorb`, the old `addUndoActions`/`selectObjects` become `reinstateInputs: false, reinstateOutputs: false`, with `actionsCopy` left in the same position. A test should confirm that duplication yields the expected absorbed count, leaves the clones selected, and that a move never snaps an object onto itself.